In the weapon selection screen setup, each weapon button's "on select, check the page" hook is built by hand with three lines of EventTrigger boilerplate. This is noisy and out of step with how the rest of the scene wiring reads. The behaviour should stay exactly the same, with less clutter.

For each weapon code, the button setup adds a Select_weapon_button and then builds an EventTrigger.Entry by hand for EventTriggerType.Select. It attaches a lambda that ignores the event data and calls c.Check_weapon_select_page, adds a fresh EventTrigger component to the button, and pushes the entry into its triggers. The lambda only exists to discard the BaseEventData argument. I plan to route this through the Trigger helper, passing the game object, the Select event type and c.Check_weapon_select_page as a method group. That works only if Trigger takes a parameterless callback and handles the adaptation itself, which I still need to confirm.

I also need to look at how Trigger obtains the EventTrigger component. If it reuses an existing one instead of always adding a new one, that is harmless here, because nothing else on these buttons appears to add a trigger first. A test should select a weapon button and check two things: Check_weapon_select_page runs exactly once, and the highlight and scroll from Select_weapon_button.OnSelect still happen. The selectable_objects array handed to Controller_UI_pointer does not change.